The Tendering controllers under AlneDex.BLTemplate.Mvc.Tendering.Controllers, including the generated ones, carry a long tail of using directives that nothing in the files refers to anymore. Examples are Packaging, Qualification, QuartzJobs, Security.Notifications, DynamicStorageHelper and ViewElements.Eventing. These make the files noisy, trigger unused-using warnings, and create apparent dependencies on namespaces and assemblies the code does not need. I want those directives gone so each file imports only what it uses, and the build must behave exactly as it does now.

This file is in AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated. It imports a broad set of namespaces. Some appear to be carried over from a template and not used by the controller code: Fenlalio.CommonLibrary.MetaModels.Commands, Packaging, Qualification, Security.Notifications, Helpers.DynamicStorageHelper, QuartzJobs, MvcLib.ViewElements.Eventing and the project's own ViewElements.Elements. Unused usings don't change behaviour, but they clutter the file. They also probably keep references to namespaces alive that would otherwise look removable. The same pattern repeats in the sibling controller files, so I'm cleaning them all together.

I'll remove only directives whose namespaces supply no type the file uses. The risk is extension methods: a using can look unused yet bring an extension method into scope. Dropping it would then break compilation or quietly switch to a different overload. So I'll check each removal against the compiler or IDE analysis, not judge by name. I'll keep the parent namespaces that stay, such as Fenlalio.CommonLibrary.MetaModels, Helpers, and AlneDex.BLTemplate.Mvc.Tendering.ViewElements, even though child namespaces go. Removing a child import doesn't affect types resolved through the parent. Because this is a generated file, the generator template may need the same pruning, or the next generation will bring the directives back. I still need to look at that.

There is no behaviour to test here. The check is that the solution builds cleanly with no new errors or warnings, and that ambiguous-reference errors don't appear or disappear unexpectedly. Running the existing Tendering controller tests confirms that nothing resolved differently.